When a status line lacks the "SR:" or "CS:" tag, the parser does not fail. It quietly reads a character or number from the wrong place in the line, near its start, so Modus and PedalSignal can show bogus values. A missing tag should leave those fields untouched.

The mode read takes one character at IndexOf("SR:") + 4. When the tag is absent, IndexOf returns -1, so the read lands on index 3 of the line and succeeds with an unrelated character. The pedal read has the same flaw: IndexOf("CS:") + 3 becomes 2 when the tag is missing, and the text from there up to the next space goes into SafeConvert.ToInt16. In both cases the surrounding try/catch never fires, because nothing throws.

I could add an explicit check that IndexOf is not negative. But both reads already sit inside try/catch, so it is enough to make the -1 case throw. I do that by first cutting at the tag with Substring(IndexOf(tag)), which rejects -1, and then taking the offset from that cut. When the tag is present, the result is unchanged. A tag that is present but too near the end of the line still throws, as it does today.

The same parsing is repeated in the other Premium and Diagnose data classes, so each copy needs the same fix and an updated comment.

Tests should check three things:
- A line without "SR:" leaves Modus at its previous value.
- A line without "CS:" leaves PedalSignal unchanged.
- A well-formed line still yields the same mode character and pedal value as before.